When cycle data is exported in SCRCRT start mode, the auxiliary data columns do not line up with their headers. The title and unit rows pair each auxiliary charge capacity, discharge capacity and DUT column with its cycle counterpart. They also drop a standalone cycle column when its base column already covers it. The value rows do neither, so every auxiliary value after the first mismatch lands under the wrong heading. Empty auxiliary values can also appear as huge sentinel numbers. The exported sheet should have value columns that match the headers exactly, with empty values shown as zero.

Today the auxiliary-data branch of the value writer goes through `listAuxData`. For each entry whose unit from `Common.AuxDataType.UnitType` matches `type`, it writes one cell. The existing comment says so plainly: unlike the title and unit writers, this loop ignores the SCRCRT cycle-axis pairing, so its column count follows only the unit match. In SCRCRT mode the headers and the data therefore disagree. A paired axis such as AuxChargeCapacity gets an extra header column when its cycle partner is shown, but only one data cell. A standalone AuxCycleChgCapacity still gets a data cell when the header side has folded it into AuxChargeCapacity.

I'll mirror the pairing rules inside this loop rather than try to reshape the headers. The headers are the reference layout users see. When `_startMode` is SCRCRT, I map AuxChargeCapacity, AuxDischargeCapacity and AuxDut to AuxCycleChgCapacity, AuxCycleDisChgCapacity and AuxCycleDut. After writing the cell, I write the same cell value and style a second time when `CustomReport.ListCycleDisplay` contains that cycle axis. For the three cycle axes themselves, I set a skip flag when `ListCycleDisplay` contains the matching base axis, and I add that flag to the unit-match condition so no cell is written. I'm assuming the title and unit writers follow exactly these rules. I should check them side by side before relying on this, because any difference in the conditions would bring the misalignment back. Outside SCRCRT, the cycle axis stays EMPTY and the skip flag stays false, so the output is the same as today.

Separately, an auxiliary value that was never filled can still hold double.MaxValue or double.MinValue. Such a value goes through `_sysUnit.ToDisplayValue` and `SetPointCount` and comes out as an absurd number. I'll reset those two sentinels to 0 before conversion. The duplicated cell reuses the already formatted cell, so it gets the same treatment.

A test should export a SCRCRT report with auxiliary channels and ListCycleDisplay set to each combination of base and cycle axes. It should assert that every data row has as many cells as the title and unit rows, and that the paired columns hold identical values. It should also confirm that a non-SCRCRT export is unchanged and that a missing aux value shows as 0.